Two worker bugs. A worker sent to produce food does not take part in the state handling that wood-cutting and pet-training workers get. A broken-off event is saved for requeueing by its ID, but the saved-event queue holds event indexes, so the wrong event comes back later.

The Worker switch groups eProductWood and eTrainPet under one sub-state handler, but eProductFood, which the enum now has, is not in that case. A food worker probably never steps through its sub-states. Food production works like the other production jobs, so the simplest fix is to add eProductFood as another case label on that shared block rather than write a separate branch.

CancelEvent reads m_workerInfo.iEventID before clearing the fields and returns it. BreakEvent passes that value on to be saved, and WorkerMain.SaveWorkerEvent and GetAndDeleteSavedEvent deal in event indexes, which EventNetMsg resolves through ScriptInfo.GetWorkerEvent. So CancelEvent must return iEventIndex, and its summary should say "index". EventTimeOut still drops the value, so a timed-out event is not requeued. A test should break a worker's event, then free a worker and check that the same index is picked up again. It should also check that a food worker moves through its sub-states.